The test helper that draws scanned OMR sheets can only fill in info bubbles and choice answers. Sheets with 주관식(숫자답안) questions, where a number is marked across a question's digit columns, cannot be drawn, so tests cannot check how those sheets are read and graded. The mock-exam 수학 test needs questions 16–22 and 29–30 answered as numbers, including wrong and blank ones. Answers passed for such questions should come out as bubbles in that question's digit columns, right-aligned, with a blank column left unmarked.

Right now Draw loads the sheet's bubbles from omrbogi_S01 and marks each one. An "info" bubble is marked when info[bunho-1] equals its O_BOGIINDEX. Every other bubble is treated as a question bubble: it is marked when answers[bunho-1], split on '^', contains the index. Bubbles with O_GUBUN "munhang2" have an O_BUNHO that numbers a digit column, not a question. Under that fallback they would be marked with the choice answer of whichever question shares that number, which is wrong. The grading side is being changed to read each munhang2 item's columns O_ST_IDX..O_EN_IDX into the answer of question O_ITEM, with a blank column read as a space. The drawing has to produce exactly what that reading expects.

So I also load the info items from omrinfoitem_S01. For every munhang2 item I work out which digit each column should hold and keep it in a map keyed by column number. The answer for question O_ITEM is padded left to three places, and the column at offset p − O_ST_IDX takes its character. Then a munhang2 bubble is marked only if its column's digit equals its index. Padding to three matches how the grader builds the key. It does assume an item spans exactly three columns, and I probably should confirm that against the sheet layout.

Edge cases: an empty answer pads to three spaces, so no bubble in those columns is filled and the grader reads blanks. A two-digit answer like "88" becomes " 88". The caller passes plain digits with no marker, because the mock test strips the '#' prefix before drawing. A test should check that a correct sheet scores 100, that a wrong number and a blank digit answer each cost a question, and that a number like 56 reads back as " 56" in TR_ANS16.